Cases in the "in production" state have no status colour of their own in the Android case views, so they don't look like other in-progress work. They should show the same in-progress colour as cases whose preparations are designed or received, so users can read progress at a glance.

The switch expression in this helper maps each CaseState to a Color taken from context.GetColor. SentFromClinic and Received map to progressBarBackgroundColor, Cancelled maps to redAttention, and PreparationsDesigned or PreparationsDesignReceived map to inProgressStatusColor. InProduction has no arm near these. So it probably falls through to a later arm or to a discard default, which gives it a colour that doesn't match its meaning. It might also be a newly added enum value that other files are bringing in now.

I'll add a dedicated InProduction arm that returns inProgressStatusColor. I'm keeping it as its own arm rather than folding it into the existing "or" pattern. That keeps the production stage visually distinct in the code and easy to retint later without touching the preparation states. Because arms are checked in order, the new arm has to sit above any discard arm. Other switches over CaseState, such as status text or icons, probably need the same state handled, and I still need to check them. A test should check that InProduction resolves to inProgressStatusColor and that the neighbouring states keep their current colours.